Lifetime kill statistics are lost or corrupted across games. After a match, the per-type totals (F16, F18, J37, Mig29, Mig31, missile tank, missile launcher, PAC) end up holding only the last game's kills, and any later save overwrites the stored totals with those numbers. In one end-of-game path, the ground types are not recorded at all. Gold and coin spent or gained mid-flight are also not persisted. Stored lifetime totals should accumulate correctly and survive later saves.

Both end-of-game paths in GameController currently assign the per-game counters straight into gameData.enemyF16 and its siblings. The second path also skips enemyMissileTank, enemyMissileLuncher and enemyPAC entirely. On the data side, Load fills those same fields from the Total...Death keys, and Save and SaveScore write them back. So the fields are really lifetime totals. Yet the data side treats them as per-game counters: it zeroes them in the reset routine and adds their sum onto airEnemyDeath and groundEnemyDeath. The result is that whatever one game produced overwrites the stored total, and the air and ground sums drift.

I'm choosing to treat the fields as totals everywhere rather than introduce separate per-game fields. In GameController that means each assignment becomes +=, and the second path gets the three ground types too. In the data class, the reset stops zeroing the fields, and the air and ground totals are assigned as plain sums instead of accumulated, since the per-type values already include this game. The in-game gold and coin helpers need to write Gold and Coin to ObscuredPrefs directly, because Change(true) does nothing outside the main menu scene.

A test should seed existing totals (for example, 300 F16 and 50 tank kills) and buy coin during a pause, then check that gold and coin are stored. It should then destroy a tank, end the game through GameOverPlay and collect in the hangar. Finally, it should assert that the per-type and air/ground keys equal the prior values plus this game's kills, and that a further Save leaves them unchanged.